The mission test does not cover the special-attack ("tokkou") unit window. Event stages can have special-attack units that are in force for a period. The window that lists those units should open from an event stage's button and from the unit menu's row. An expired entry should give its stage no button and its units no row. We need the test to show that the second event stage's units (1 and 2) are listed both ways and that the first stage's expired unit (3) appears nowhere. That guards the feature against regressions.

Today the story test for user A has a stamina refusal and then a recovery. After the recovery the trial run loads SceneMission at 1401 and goes straight to the level button, the "no stages" dialog and the trial list. Nothing opens the special-attack window. Whatever the server sends as special-attack data is untested on the game side, and a broken response could go unnoticed.

I plan to put the new steps at the front of the trial script, before the existing 1401 steps. That way they reuse A's logged-in state and the same run, which is cheaper than a fresh start. The script loads SceneMission with to=1406, waits for Mission_Event_Stage, and picks event stage 1, the second one. It presses OnClickTokkouButton, waits for Common_TokkouCharaListWithDetail and takes a show. It then backs out twice to the stage list and picks stage 0. Pressing the tokkou button there should do nothing, because that stage's entry has expired and it has no button. Next it loads SceneUnitMenu at 1200, waits for UnitMenu_Top, selects the menu row and expects Common_TokkouCharaListWithStage, with another show. Then it backs out and the old 1401 flow carries on unchanged. Waiting on pages with "until" rather than only frame counts should make the window checks less timing-sensitive.

For stage 0 I check the host's log line "SceneMission has no handler OnClickTokkouButton". That line is direct evidence that no button exists. Without a button the call has nowhere to land, so I expect the host to report exactly that. This is stronger than only checking that no page appeared.

The assertions use StartTests.InOrder to pin the full sequence. First the TokkouButton call, then the detail page listing unit_name_2 before unit_name_1. Then the no-handler line, then the by-stage page with the same two names, and finally the return to SceneMission. The order of 2 before 1 follows the lists as they show. Because InOrder only checks order, I add one more check: unit_name_3 must not appear in the by-stage dump. That dump runs from the by-stage page up to the next "[call]". Bounding it this way stops a later, unrelated mention of unit 3 from failing the test. It also keeps a stray row for the expired unit from passing unnoticed.

The doc comment above the test also needs a new sentence about the special-attack window. The later assertions for the level button and trial list should keep working, since they still start from the 1401 load. The fixtures need a look. The server data has to hold a special-attack entry in force for the second stage with units 1 and 2, and an expired one for the first stage with unit 3. If the data doesn't hold that yet, it needs setting up, and those names have to come through the show output as firstName.